The answer-row bounds in the "Confirmar escritorio" sheet code are held in locals and out parameters called primeiraMibeBexposta and ultimaMibeBexposta. The name is unreadable and says nothing about what the values are. Even the nearby comments have to repeat it.

These values decide where the drop-down validations go, so anyone changing that logic needs names that read clearly. Please give them names that say they are the first and last answer rows, in line with the clean-up of similar odd names elsewhere in the project. Workbook output must not change.

Today MontarConfirmacaoEscritorio fills two out parameters. The first is set to linCabec + 1, the row just below the header. The second is set to lin - 1, the last row written. The caller declares them before the try block and passes them out. After MontarListas has returned qtdClassificacoes, it calls AplicarValidacoes only when the last value is greater than or equal to the first. The comments already explain that an empty item list leaves the last bound one below the first, so the guard skips validation. Nothing here is wrong in behaviour. The only problem is the identifier, whose meaning is unclear. The Portuguese comment above the assignment already calls these "linhas de resposta", so primeiraLinhaResposta and ultimaLinhaResposta match the code's own wording. They also fit the LinhaResultado naming being applied in other files at the same time.

I am keeping this a pure rename. I could take the chance to return the two bounds as a tuple or a small struct instead of out parameters. That would mix a signature change into what should be a mechanical edit, and it would make review harder. The out parameters work, and the comment explaining why they exist still holds.

Every place that mentions the old name has to change together. That means the two local declarations in the caller, the out arguments in the call, the parameter list of MontarConfirmacaoEscritorio, and the two assignments. It also includes the comment near the guard, which names both variables in prose. If that comment is left stale, it would point readers at names that no longer exist. The comparison logic, the order of the arguments to AplicarValidacoes and the proposal-sheet bounds stay exactly as they are.

Verification is mostly the compiler, since a missed reference will not build. Behaviourally, a test should confirm two things. A result with items still gets validations on the answer rows from the first item row to the last. A result with no items still produces the sheet with only the message row and no validation range. Both cases should produce the same workbook as before the rename.